When I press Stop during a tie-in, the reading the instrument is already taking still gets recorded once it completes. The van 1 angles and the raw slope distance then contain data from after I stopped. Stop should mean that nothing measured after the button press is stored. The tie-in should end with no readings saved from that point on.

Right now the tie-in loop checks `_bwTieIn.CancellationPending` only at the top of each round. `StopPressed` sets the cancel request, but a round already inside `_measure.Measure(_settings)` carries on. It then writes `_rawDistanceVan1` from the distance observation and goes on to store the angles. The measurement call blocks, so a stop that arrives in the middle of it is never seen until after the reading is stored. I can't interrupt the instrument call from here. What I can do is check the cancel flag again as soon as `Measure` returns, before anything is kept. In the distance-and-angles branch the check has to come before `_rawDistanceVan1` is set. A second check goes after both branches and before the `_observations` angles are read, which covers the angles-only branch. Breaking out there leaves the data as it was before the stop. The comments in the loop and in `StopPressed` need updating to describe this.

A test should start a tie-in and press Stop while the first simulated reading is still being taken. After the worker goes idle, it should check that `_van1Angles.Face1` is empty and that `_rawDistanceVan1` is still 0.